Looking for the first free Pid at or above a start value gives the wrong answer when the start value itself is free but higher Pids are taken. For example, start 3 with Pids 4, 5 and 6 in use gives 7 instead of 3. New entries then get needlessly high Pids and leave gaps unused. The lookup should return the lowest free Pid at or above start.

When no Pid is at or above start, the method already returns start. Otherwise it enumerates from pids.First(), which is probably the lowest used Pid at or above start, and takes the first value that is not in pids. Because the scan begins at an occupied Pid, every free value between start and that Pid is skipped. That is the bug the existing comment describes. The fix is to begin the enumeration at start.

Range's second argument is a count, not an end. I keep pids.First()+pids.Count()+1 as that count. A gap exists somewhere within (pids.First()-start)+pids.Count()+1 values of start, and since start is not negative, the kept count is never smaller than that, so the scan still finds one. I'll update the comment to the new examples: start 3 with Pids 4, 5, 6 gives 3, and start 4 gives 7. Virtual addresses are still not considered.

Tests should cover three cases: a free start below the used Pids, a start on an occupied run, and the empty case that returns start.